The Coin component tracks its own inserted/not-inserted status, and that status can disagree with what the rest of the game believes about which coins are in play. The coin's only inserted state should live in one authoritative place, so its flag no longer drifts out of sync.

Right now Coin keeps a public IsInserted property. It is set to true only after the insert coroutine has played the sound and waited GetAnimationLength(), and before the `if (this)` check that deactivates the object. ResetState clears it. So the flag lags the real event by the whole animation. If the coin is reset or destroyed during that wait, the coroutine still flips the flag afterward. Anything reading it can therefore see stale or wrong state. The slot machine side probably already knows when a coin goes in, so a second copy of that fact on the coin is redundant.

I'd rather delete the property than patch its timing. Every caller of IsInserted still needs a look, and each has to switch to whatever authority now owns insertion state. The coroutine and ResetState keep their other behaviour: the sound, the wait, deactivation, and restoring the stored rest position. A test should insert a coin, reset it mid-animation, and confirm the game's inserted count stays correct.